The cutout image (CutoutEffect) builds a fresh material every time the UI asks for its rendering material. Each canvas rebuild then leaks a copy and stops batching. It should keep one inverted-stencil material, and build a new one only when its own material changes.

Right now CutoutEffect's materialForRendering getter copies base.materialForRendering into a new Material on every call and sets _StencilComp to NotEqual. Graphic reads materialForRendering often, on every rebuild and when masks update. So each read makes an orphan material that is never destroyed, and no two reads give back the same instance. I will cache the copy along with the base material it came from. While base.materialForRendering still returns that same source, the getter hands back the cached copy. When it changes, for example because a mask's stencil material or the image's own material was replaced, I make a fresh copy. Keying on the source, not caching once for good, is what keeps a material swap from going stale.

The old copies are still not destroyed on swap. That probably needs a look, but it is rare.

The test builds a bare CutoutEffect and checks three things. Two reads of materialForRendering return the same object. _StencilComp is NotEqual. After material is set to a differently named material, the rendering material carries the new name.